Three problems in the Electron bridge. The two send-to-web queues, normal and major, are probably written from several threads while their own loops drain them, and they are not thread-safe, so messages can be lost or the loop can throw. The code that should detach a window from its parent makes the window its own parent instead. Joining a room by number joins the room before the client version check has finished, so an outdated client can sit in a room it should never have entered. All three should behave correctly.

Today `SenderToWebQueue` and `MajorSenderToWebQueue` are plain `Queue<SendToWebInfo>`. Each has a loop that checks `Count > 0`, the bridge flag and the heartbeat timeout, then calls `Dequeue` and passes the item to `Electron.IpcMain.Send`. When the backlog grows past 200 and the bridge is down or the heartbeat is stale, it drops the oldest item. The producers probably run on other threads, such as IPC handlers and lobby callbacks, so enqueue and dequeue can race on a `Queue<T>` that has no locking. That can corrupt its internal state or make `Dequeue` throw on a queue that looked non-empty a moment earlier.

I will switch both fields to `ConcurrentQueue<SendToWebInfo>` and use `TryDequeue` in both places: the send path and the overflow trim, where I discard the item with `out _`. Another option is a lock around every access, like the one the upload component uses around `_locker` for its own queue. But the sender queues are touched from many places, and a concurrent queue makes every enqueue call site correct without editing each one. The 200 threshold and the heartbeat conditions stay as they are. `Count` on a concurrent queue is only a snapshot, but the code uses it only as a hint here.

The window code looks up a window by id with `Single()`, and when it is not null it calls `window.SetParentWindow(window)`. That makes the window its own parent, which is nonsense and probably not what the caller meant. The intent is clearly to detach it, so I will pass `null`. A side note: `Single()` throws instead of returning null when no window matches, so that null check is weak. That is separate from this fix.

In the join-by-room-number flow, `JoinGameByRoomNo` runs right after `VersionValidateAsync` starts and before the `versionValidate` block. That block probably waits for the result and returns an error response when the version fails. So today the lobby join is already made by the time the version is rejected, and the user ends up in the room anyway. I will move the join call below the version block, so it runs only if validation passed or was not requested. The `showTask` wait and the use of `isSuccess` and `error` after it stay in the same order. Other callers, such as quick join, may have the same ordering and still need a look.

Tests should cover these cases. A failing version check must return early with no call to `JoinGameByRoomNo`. A passing check must join exactly once. The detach path must leave the window with no parent. For the queues, a stress test should have several producers enqueueing while the loops drain, and it should show no exceptions and no lost or duplicated messages while the bridge is healthy. It should also show that the over-200 trim still drops items only when the bridge is down or the heartbeat is stale.